Creating a company on a MySQL server needs the same starting data that a new SQLite company file gets: the chart of accounts, the fixed-asset accounts, the default settings, the administrator user and the "company_created" audit row. Today that seeding lives only inside the SQLite creation path, so the MySQL creation path would have to copy it, and the two would drift apart. Both back ends should produce exactly the same new company, with the seed data defined in one place, and SQLite creation should behave as it does now.

Right now the SQLite creation path does its seeding in two places inside the Atomic block. It inserts every row of Schema.Accounts into accounts just after writing the application_id and user_version pragmas, before the fixed-asset tables and triggers. Then, after the long DDL script that ends with the journal_line_details immutability triggers, it calls EnsureAssetAccounts, inserts the eleven default settings with plain INSERT, creates the admin user with the precomputed hash and the name "المدير", and writes an audit row with action 'company_created' and no user_id. All of these calls go through the store instance `s`.

The MySQL work needs a creation path that builds the same tables and rules in an empty database and then seeds the same data. I don't want two copies of the seed data, one per back end, that someone has to keep in step whenever a setting or an account is added. So I'm moving all of it into one private instance method on Store. Both paths can call it once their tables exist. Because it is an instance method, it uses the store's own Execute, and it will run on whichever connection the store holds.

I'm choosing one method called at the end over keeping the accounts insert where it is, because that early insert is the only part that depends on where it sits in the SQLite DDL. Running the whole seed after all tables and triggers exist gives a single rule both back ends can follow. The catch is that the accounts now go in after the fixed-asset tables and the journal triggers, not before them. I expect that to be harmless: the accounts table already exists, and the new triggers guard assets, depreciation and journal rows, not accounts. I still need to check that no trigger or constraint in that script touches accounts inserts. Inside the method the order stays the same: accounts, then EnsureAssetAccounts, then settings, then the user and the audit row. EnsureAssetAccounts and the journal lines depend on the accounts being there first.

Some details need care. The settings insert is a plain INSERT, so it fails if a key already exists. The comments say 'theme' and 'document_high_water' come earlier through INSERT OR IGNORE, which is SQLite syntax, so the MySQL table setup will need its own way to write those keys without clashing. The parameters use the $name style, and I need to check that Execute binds them correctly on a MySQL connection. The company name is trimmed for the settings row but not for the audit row, and I'm leaving that as it is. The Arabic receipt footer and admin name have to survive on MySQL, which probably relies on the utf8mb4 character set the connection options ask for.

Nothing else in the SQLite path changes. It still returns 0 from the Atomic callback, still calls EnsureSynchronizationSchema afterwards, and still disposes the store and deletes the file on failure. The MySQL creation method will call the new method from inside its own transaction.

Tests should check that a new SQLite company has the same accounts, asset accounts, settings values, single admin user and company_created audit row as before. A MySQL-backed company created the same way should match it row for row in those tables. A test should also check that a failure during seeding still rolls back and removes the half-created SQLite file.